Moves written through insertBatch never end up in the database. The batch writer is closed without the COPY ever being committed, so the rows are silently rolled back. Synchronising moves from the server therefore stores nothing. Batch inserts should actually persist their rows.

insertBatch gets a writer from _dtbMaster.BatchWrite(writeBatch), starts a row per Move, and writes Action_ID, User_ID and the other fields. Then it calls writer.Close(). The comment assumes that closing completes the COPY. With Npgsql's binary importer it does not: Close without a prior Complete rolls the import back. Every batch is therefore discarded, and no exception is raised that the catch would log. The fix is to call writer.Complete() before Close. Complete is what commits. Close then only releases the writer.

The other batch-insert path has the same Close-only ending and needs the same call. I'll also correct both comments. Failures are still just written to the console, so callers still cannot tell whether rows were stored. I am not addressing that here. A test should reset the database, run the move sync against the stub web service, and assert that the expected rows are present afterwards.